The project loader hard-codes MSBuild property names as string literals when it sets up global properties for projects loaded with an explicit tools version. The same kinds of names are scattered as literals across the discovery code, which invites typos and drift. These names should live in one shared place, with loading behaviour unchanged.

When a tools version is known, the loader reads MSBuildExtensionsPath from the solution and appends the Visual Studio subpath and the version to build VSToolsPath. It then adds that path plus _SolutionProjectToolsVersion and _SolutionProjectCacheVersion, both set to the tools version, to a dictionary and passes it to LoadProject. All four names are inline strings. A misspelled key would not fail at compile time; it would just set an unrelated property that MSBuild ignores. Elsewhere in the discovery code, names like RuntimeIdentifier, ContinueOnError and the C++ project extensions are being moved to shared constants in the same effort.

I'll refer to entries on DotNetDiscoveryConstants for these four names. The property values, the path suffix and the call to LoadProject stay exactly as they are. Each constant must match its current literal character for character, including the leading underscores and the case. I need to confirm those constants exist with the right values. A test should check that a project loaded with a tools version still gets VSToolsPath and both solution-project version properties with the same values as today.